Two problems show up when deck and challenge data are loaded. A set deck's overall rating is wrong whenever its seven stats add up to more than a byte can hold. Seven stats of 40 each should total 280, but the deck shows 24. Challenge positions come from text like "x,y,z", and on machines whose locale uses a comma as the decimal separator they are read differently. Totals should come out as the true sum, and positions should load the same way everywhere.

Today the loader reads the seven byte stats of a set deck: pow, con, spd, thro, def, cont and fast. It adds them up and casts the result to byte before storing it in stSetDeck.total. The existing comment already admits that only the low 8 bits survive, so 280 becomes 24. Removing the cast is not enough, because the total field in the deck struct is itself declared as byte. I am widening that field to int and assigning the plain sum. I am choosing this over clamping at 255 because a clamped total would still be a wrong number. Any code that reads total may assume a byte, for example when comparing, serializing or displaying it. That still needs checking across the project, and the compiler should flag the narrowing assignments. A test should load a deck whose stats sum past 255 and expect the exact sum, such as 280 for seven stats of 40.

For challenges, the position is stored as the text "x,y,z". The loader splits it on commas and calls float.Parse without a culture, so the current culture decides how each number is read. I am passing CultureInfo.InvariantCulture to all three parses. I am not switching the thread culture globally, since that would have wider side effects. A test should parse a position containing fractional values while the current culture is set to one with a comma decimal separator, and expect the same Vector3 as under the invariant culture.